Search calls and user-data lookups fail when the session ID is not a plain number: the value goes into the generated SQL text bare, so the statement does not parse. The session ID should reach the stored procedures as a quoted string, while a missing session still sends SQL null.

The search-string builder here starts with "Exec " and SysDataSP, then appends the user entry ID and the raw value from Utils.GetSessionValue(Sessions.SessionID, "null"). When no session exists, that returns the text "null", which works as a SQL keyword. When a session exists, its ID is pasted in unquoted. That only works for numeric IDs. A textual ID, such as a GUID-like token, breaks the EXEC. The same pattern is repeated in many models: the Search builders and the DTO.UserData queries, including one raw SELECT with "and SessionID=".

I want a Utils helper that wraps the value in single quotes unless it is the "null" placeholder. Utils.valNull with isNumeric false is the obvious alternative, but it probably treats the literal "null" text differently, so I'd rather not rely on it. It still needs a look. Every SessionID concatenation has to change the same way, in both Utils and MyCode.Utils. A test should check two cases. With a session set, the generated string contains the ID in quotes. Without a session, it contains bare null. It should also show how a value with an embedded apostrophe comes out.